The current-user settings property spells its local variables "serilized" and "serizlized", and nearby code uses vague names such as model2 and task. This makes the code harder to read and search. The locals should have correct, descriptive names, and behavior should stay exactly the same.

In the settings helper, the getter for the current user reads a JSON string from AppSettings under CurrentUserKey, falling back to CurrentUserDefault, and deserializes it into a UserSearchResponseModel. The setter serializes the value and stores it. The locals carrying that string are misspelled, and each accessor spells it a different way. I rename both to serialized. Each accessor has its own scope, so reusing the name causes no clash.

This is a naming cleanup only, so I keep the key, the default and the JsonConvert calls as they are. The same pass covers the search service, where model2 becomes users. It also covers the page code, where task, which holds a finished InvokeSafe result and not a Task, becomes result, and xmlId becomes xmlIdResult so it no longer looks like the xmlId field. Behavior does not change, so a successful build plus a round trip of storing and reading the current user is enough to confirm it.